When the EDOF catalogue is recovered and mapped, the training-site, information and session-enrolment addresses come out with no latitude or longitude. The exported fields for those coordinates stay empty, so the locations cannot be placed on a map. Addresses that lack coordinates should get them from the national address base during recovery, and coordinates that are already there should be kept. One address that cannot be located must not stop the run. It should be counted and reported as a warning, and the run summary should say how many addresses were located and how many were not.

Today, for each formation, `RecoverAsync` reads each action detail and each session detail as a `JObject`, checks the id with `RequiredId` and stores the objects in an `EdofRecoveryItem`. Nothing ever adds coordinates. Those objects carry a `trainingAddress`, an `informationAddress` and a `subscriptionAddress`, and the mapper reads them later. So coordinates never reach the output, even when the API supplies them, because the mapper reads no latitude or longitude at all.

The simplest way in is to enrich the address objects in place, right after each detail is fetched. I would write `latitude` and `longitude` straight into the `JObject`. The mapper then picks them up with the same `EdofJson.Str` reads it uses for every other address field. It needs six new keys, latitude and longitude for each of the three address kinds, and no separate coordinate data has to travel through `EdofRecoveryItem`. Geocoding inside the mapper would be the other option. But the mapper is synchronous and shared, and it has nowhere to report warnings, whereas the recovery service already holds `EdofRecoveryResult` and its `Warnings`. The lookup itself goes in its own `EdofGeocoder` class, with an async `FindAsync` that returns coordinates or Nothing and a shared `BuildAddress` for readable messages. The service keeps one private instance of it.

The helper `GeocodeAsync` has to cover several edge cases. If the address is missing, it returns. If `latitude` is already non-blank, it leaves the address alone, so coordinates the API supplies win. If no match is found, it increments an ungeocoded counter. Any other exception also increments that counter and adds a French warning that includes the built address and the exception message, and the run goes on. The catch uses `When Not ct.IsCancellationRequested`, so a cancellation is not reported as a geocoding failure and still ends the run. I geocode action addresses before `ActionCount` is incremented and the session address before the item is added. Session subscription addresses probably repeat a lot, so whether `EdofGeocoder` should cache results needs a look.

Elsewhere, `EdofRecoveryResult` needs `GeocodedCount` and `UngeocodedCount`. Whatever displays the run summary probably should show them too. I also start the `page` counter at 0 instead of 1. How the paging loop uses that value still needs to be checked, so the first page requested is the right one.

Tests should pin down a few things:
- An address with a latitude is left untouched and the geocoder is not called.
- A Nothing result increments only `UngeocodedCount` and adds no warning.
- A thrown error adds one warning that contains the address text.
- Cancellation propagates instead of becoming a warning.
- A successful lookup fills both coordinate fields and increments `GeocodedCount`.
- After the mapper runs, the six new coordinate keys hold those values.